When a runtime group has no FOB node, its safety printout comes out wrong. The sections are shifted by one. The main safety section prints the properties node. The properties section prints the processing node. The processing section comes out empty. The FOB section prints the main safety node. The "FOB node is missing" table never appears. I want each section of a group without a FOB to show the node it belongs to, with the missing-FOB table printed after the properties. Groups that have a FOB node should print exactly as they do now. People rely on this printout to review safety configuration, so the mix-up is misleading.

Each runtime group's child nodes are reached by fixed positional keys. "{n} 0" is taken as the FOB node, "{n} 1" as main safety, "{n} 2" as properties and "{n} 3" as the pre/post processing node. Each section's title key is the node key plus " 0". That layout holds only when the FOB node was created. When it wasn't, the remaining children sit one index lower: main safety at 0, properties at 1, processing at 2. The properties method tries to handle the missing FOB by printing the missing-FOB table when its lookup returns null. But "{n} 2" doesn't return null in that case; it returns the processing node. So the fallback never fires, and the processing node is printed under the properties heading. The other methods are shifted the same way. The main safety method reads the properties node. The processing method reads "{n} 3", which is null. The FOB method prints the main safety node as if it were the FOB.

A null check on a single index can't tell the two layouts apart, so I need an explicit test for whether the FOB exists. The existing comment already says that index 3 is the processing node only when all earlier children exist. A node at "{n} 3" therefore means the full four-child layout, which means the FOB is there. I'll put that check into a small helper, HasFobNode, and derive every index from it. With a FOB, the indices stay 1, 2 and 3, so those groups keep their current output. Without one, they become 0, 1 and 2. I could instead compute an offset once per group and thread it through every method. But the methods are called separately with only the group number, and one or two extra lookups per call are probably cheap. A helper keeps the signatures unchanged.

The title keys must follow the node indices, or the heading will come from the wrong element. That applies to the properties key built in AddParametersForRuntimegroupPropertiesNode, the main safety key and the processing key. The FOB method should return early when there is no FOB, rather than printing main safety again under a FOB item.

The missing-FOB table now depends on the helper, not on the properties lookup failing. Without a FOB, it is written after the properties parameters, which matches the wanted order. There is one behaviour change I need to accept knowingly. If a FOB exists but the properties lookup returns null, the missing-FOB table is no longer printed. That is more accurate, since the FOB isn't missing, but nothing gets printed for that case at all.

The heuristic has an edge. If the FOB exists but some other child is missing, the group has no "{n} 3" and is treated as FOB-less, so the indices shift wrongly. The old code would also mislabel that layout. Whether such a layout can occur depends on how the print tree is built, and that still needs a look. If it can, checking the identity of node 0 would be more robust than counting children.

Tests should cover both layouts. For a group with all four children, the content items, including the FobNode item, and their title keys should be unchanged. For a group without a FOB, several things need checking. The main safety item should come from "{n} 0". The properties item should come from "{n} 1" with title key "{n} 1 0". The processing item should come from "{n} 2". No FobNode item should be created. The missing-FOB table should appear.